The command-line tests start the tool through their own copy of the process-launch code, which repeats what the shared test support helper already does. That helper cannot be reused because it fails on any non-zero exit code, yet these tests need to check failing exits. I want one launcher that covers both needs, so the tests stop drifting apart.

The local Start helper builds a ProcessStartInfo for "dotnet" with the BlameNotifier.dll path and the arguments. It sets PATH in the environment and redirects both streams. It reads stdout asynchronously while reading stderr synchronously to avoid a deadlock, then returns the exit code with output and error joined. TestSupport.Run does nearly the same, but it asserts that the exit code is 0 and returns only stdout. That suits setup commands but not tests that expect the tool to fail. So I will move the launch code into a TestSupport.Start that returns exit code, output and errors without asserting. Run becomes a thin wrapper that keeps its assertion and its message, which includes stderr. The local Start then passes the dll path ahead of the caller's arguments and supplies PATH through the env dictionary.

One behavioural difference is that TestSupport sets WorkingDirectory, so the tool now runs in Folder instead of the inherited directory. That folder should be a harmless place for it, but I should confirm no test relies on the old working directory. The combined output plus errors string keeps its shape, so the existing assertions on exit code and text should stay valid. Beyond that, the tests should show that Run still fails with the stderr message when a command exits non-zero.